The dungeon reward cell no longer compiles against the shared enum definitions. The reward-type enum it switches on has been redefined: the old member names (ITEM, ITEM_ONLY, BOOTY, BOOTY_ONLY, POINT, POINT_ONLY, EXP_ONLY) are gone, and the "only" variants no longer exist as separate values. The cell still needs to show the right icon and label and open the right tooltip for item, booty, point and experience rewards. It should behave the same as the dungeon window and the other callers that are moving to the new definitions, so the project builds again.

The reward cell switches on `(EINDUN_REWARDTYPE)m_Data.m_IndunReward.Value.Type` in two places. The first fills the icon and label. Item and booty rewards look up `SItemDEF` or `SBootyDEF` by `ItemId`. Points always set the icon through `SetPointSpriteIcon2D` and set the label only when a point definition is found. Experience uses `SetExpSpriteIcon2D` with interface text 13. The second switch opens the matching tooltip, and experience has none. Each switch groups an "_ONLY" member with its plain counterpart, for example ITEM_ONLY with ITEM and POINT_ONLY with POINT. EXP_ONLY stands alone.

The enum has been redefined with prefixed member names, and the old ones no longer resolve. Other files moving at the same time show the new scheme. The dungeon window compares against `EINDUN_REWARDTYPE_EXP`, `EINDUN_REWARDTYPE_POINT` and `EINDUN_REWARDTYPE_BOOTY`. It also folds what used to be CURRENCY into the point type. Window IDs and `EPOINT_TYPE` members are renamed in the same pass. So this file is one of many call sites that have to follow, and the smallest correct move is to point each label at its new member without touching the bodies.

I keep the case bodies as they are and only retarget the labels. The per-type logic does not change: the lookups, the point icon being set even when the lookup fails, and experience having no tooltip. Restructuring the switch into something else would mix a behaviour change into a rename. I would rather keep that separate.

The awkward part is that the "_ONLY" split is gone. ITEM_ONLY and ITEM both become `EINDUN_REWARDTYPE_ITEM`, and likewise for booty and point. Retargeting both labels of each pair gives a switch with the same constant listed twice in one section. C# rejects duplicate case labels, so each pair should end up as a single label, and I need to check that the file actually builds before calling it done. EXP_ONLY has no such partner here and maps cleanly to `EINDUN_REWARDTYPE_EXP`. I also need to confirm that the numeric values the server sends in `Type` still line up with the new members. A reward that used to arrive as an "only" value could otherwise fall through to no case and leave the icon and label blank. I should check the enum definition rather than assume this.

Elsewhere, every remaining reference to the old member names has to move. The dungeon window's reward parsing and its selection highlight are already being updated. The guild parser drops `using SERVICE` and switches to the renamed window IDs. Any other place that casts `Type` to `EINDUN_REWARDTYPE`, or names an old window ID or point type, probably needs the same treatment, and I'd search the project for the old identifiers before finishing.

A test should confirm that the project compiles, then feed one reward of each type into the cell. For each it should check the icon and label: item and booty names from their definitions, the point icon set even when the point definition is missing, and the experience label from text 13. It should also check that clicking opens the item, booty or currency tooltip, and that experience opens none. A reward whose `Type` matches no case should leave the cell untouched rather than throw.